Callers that receive a service's list response have to dig out the first DTO themselves and guard against a null or empty list before filling a data reader. This code is repeated and easy to get wrong. Readers should accept such a response directly: take over the first item, or clear the reader when there is none.

Today the reader's SetValidData takes a single IGDto, and passing null clears the reader. Anyone holding a GServiceListResponse therefore has to check the response, its Data and its count before indexing Data[0]. I want one overload, generic over TDto (class, IGDto, new()), that does exactly that. It treats a null response, null Data or an empty list as "nothing", and forwards null so the reader clears. It returns the existing bool meaning "a DTO was taken over". Delegating to the existing overload keeps the clearing and validation logic in one place instead of duplicating it.

Only the first item is used; extra items are silently ignored, and the doc comment does not say so. The using-directive additions elsewhere probably exist so generated readers resolve the namespaces this needs. A test should cover a null response, null Data, an empty list (reader cleared, false) and a multi-item list (first item taken, true).